The no-save factory for units forces callers to pass an op value as a short, even when it is just zero, and an extra wrapper factory only repeats the constructor. Callers should be able to omit op or pass other integer types.

Today `MSObject.createObjectNoSave(long id, short level, short op, ...)` requires `op`. So a preview such as the one in `ListStatusPopup_V3` has to write `createObjectNoSave(ID, 1, 0)`. A caller holding a `ushort` or `int` cannot pass it, because neither converts implicitly to `short`. Separately, `createObject(UnitData save)` does nothing but call `new MSObject(save)`. I plan to widen `op` to `int` and give it a default of 0, and to drop that overload so callers use the constructor. The tests that call it need to switch to `new MSObject(save)`, and I still need to confirm that constructor is reachable from them.

`WSObject` hides `createObjectNoSave` with `new static`, so its signature must change the same way. `CharaObject` should follow suit: `level_cap` becomes `int`, narrowed to byte on assignment. I still need to check how `op` is stored inside the method, since an `int` outside short range would be truncated. Tests should pin down that a two-argument call yields a unit with op 0, and that a `(ushort)0` argument compiles for all three types.